The x10 and x100 all-upgrade totals in the level-up pack come out higher than the actual sum of the heroes' upgrade costs. The displayed price should equal what the levels cost, so players can trust that the price shown is the price charged.

Right now CatchGoldEquipHero_AllUpgrade in LevelUpGoldCatchSystem starts eqipHeroAllUpgrade_1 at zero. It seeds eqipHeroAllUpgrade_10 and eqipHeroAllUpgrade_100 with UP_10 and UP_100, then adds each equipped hero's cost on top. The 10 and 100 totals therefore carry a constant offset that no hero accounts for. The fix is to start both at zero, like the x1 total. I keep the accumulation loop as it is. I could subtract the constants later or handle this where the price is displayed, but that would leave the wrong total stored for any other caller. UP_10 and UP_100 may still be used elsewhere, which needs a look before anyone considers removing them.

In HeroTests, the all-upgrade test already checks that Wall and Hwang each gain ten levels after clicking item_10. I'll record dm.gold and GetAllUpgradeGold_10() before the click. Afterwards I'll assert that gold dropped by exactly that price, comparing through ToString so BigInt equality isn't a concern. This pins the shown price to the real charge. It probably assumes the charge path uses the same total.